Opening a gacha chest and collecting an achievement reward have no end-to-end coverage: nothing checks that the client and the in-process server stay in agreement. Wanted are tests that drive these flows through the UI and the operations and pin down what each side shows. A chest must take its cost and show the awards it drew. A player who cannot pay must be refused, and so must an open count the chest does not offer. A finished task's reward must be paid exactly once, and an unfinished task's reward refused. The fixture must also clean up so each test starts from a fresh state.

The fixture's Dispose calls base.Dispose() first and then EngineLoop.Reset(). Nothing closes the windows a test has opened, so a panel popped up in one test stays alive into the next. Windows subscribe to static events while open and let go of them in OnClose. A leftover panel would go on reacting to pushes meant for the next test's player, or would touch objects that base.Dispose has already torn down. Before I add tests that pop up the gacha and achievement panels, teardown has to run in an order that lets those handlers detach. So WindowManager.Instance.CloseAll() comes first, then EngineLoop.Reset(), and base.Dispose() moves to the end so the base teardown runs after the windows have let go. I could close each panel inside every test, but a single teardown step also covers tests that fail partway through.

For the chest, I want the test to go through the real button. I pop up WindowName.GACHA_PANEL and wait until myOneBtn shows a cost of "100". Then I click myOpenBtn and pump until three things hold: the client's count of item 2 has dropped by 100, myRewardSlot has children, and the skip button is hidden. The server's count must match. Every award icon must carry an id from reward rule 20001's IdList, show the name from Formula.GetItemName, and have the same amount on the client and the server. A second click should be refused on the client, since a new player apparently starts with 150 of item 2. The SystemMsgPanel must show the formatted "ui_common_item_not_enough" text, and the server's balance must stay where it was, which shows the request never reached it.

The server must also refuse on its own, without relying on the client's check. Calling OperPlayerOpenChest.DoOperation directly with Const.GachaId and an open count of 10 should return PLAYER_ITEM_NOT_ENOUGH. A count of 2, which the chest probably does not offer, should return PLAYER_ITEM_ID_WRONG. After both, each side still holds 150 and the server has no task records, so a refused request leaves no partial progress. This probably depends on the server checking the open count and the cost before it mutates anything; I still need to look at whether it does.

For achievements, I open "AchievementPanel" and find the item by its title text "achievement_desc_1". Its reward button should start hidden. One successful chest open should push task progress to the client, so the button appears and task 1 shows a CompletedTimes of 1. Clicking it should add 500 of item 1 on both sides, show myFinishObj, and bring up an AwardListPanel listing item 1 x500 and item 2 x50. The exact text format depends on how that panel builds its labels.

A second claim through a small TakeReward helper must not pay again. The helper waits on the operation's callback, because a refusal may not change anything visible in the UI that I could pump on. For the unfinished task 2, both reward lists stay empty and item 1 stays at 5000, which is probably the starting amount.

Other files probably have to change for this to pass. The gacha and achievement panels need to expose the fields the tests read, and the server-side chest and reward handling has to do these checks. I need to look at both.